In the reports code, the using alias `ISessionInfo` points at the concrete class `SytaRen.TransferModel.Session.SessionInfo`. The `I` prefix wrongly suggests an interface and misleads readers. The alias should carry the class's real name so the parameter types say what they are. Behaviour must not change.

The file imports `SytaRen.TransferModel.Session.SessionInfo` under the alias `ISessionInfo`. Two methods use that alias as a parameter type: `FormatSessionNote`, which formats the session's `GlobalStartTime` in local time together with the current user's own note, and `CreateReplayEvent`, which builds `ReplayArguments` from `session.Id`. By C# convention the `I` prefix means an interface. Here it names a class, so a reader could expect other implementations or mocking points that do not exist. I am renaming the alias to `SessionInfo` rather than deleting it. That keeps the existing import style and avoids pulling in the whole `SytaRen.TransferModel.Session` namespace, which could bring in other names.

This is purely a rename. Both method bodies stay untouched, and since the alias resolves to the same type, compiled behaviour is identical. I should check that nothing else in the file or its usings already brings in a `SessionInfo` that would clash with the alias. I am making the same kind of naming cleanup in the screen controller extensions, where `beforeShow2` becomes `initializeThenBeforeShow`. No new test is needed beyond confirming the build succeeds and existing report tests still pass.